Several local variable names in the tile code say something different from what the variables hold. The loop variable in the collider setup is called `allTile`, even though it refers to one tile. Readers get confused by this. The variables should be renamed to say what they hold, with no change in behavior.

In `Initialize`, the loop walks `TileManager.Instance.allTiles` and names each element `allTile`. For each tile it finds the `TilePhysicsCollider` in the tile's children and moves that collider under the "Tile Colliders" holder. It then records the pair in `_colliderTransforms` as a `ColliderTransform`. The name `allTile` makes it look like a collection or some aggregate, but it is one `Tile`. I'll rename it to `tile`, which is also what the loops in `TileManager` already use. The null-conditional lookup, the reparenting and the add stay exactly as they are.

I'm doing the same kind of rename in the sibling files. In `InputManager`, `cursorOnly` becomes `isUsingGamepad`, because it is true on the Gamepad scheme, which is when the selector steps between tiles. In `PathLerper`, `lerp` becomes `targetIdx`. In `Tile`, `_padding` becomes `paddingX`. In `TileManager`, `closestPosition` becomes `closestDistance`. These are all local names, so nothing outside the methods should be affected. There is no new behavior to test. The existing collider-follow and tile-selection behavior only needs to keep working as before, and a successful compile shows every use was renamed.